Calling PerformClick on our custom button runs only its own click handler, so other code subscribed to Click never hears about it. It also fires even when a real Button would not. Separately, the button throws when it gains focus if the wait cursor or tooltip service is unavailable. PerformClick should behave like a standard Button, and focus should work without those services.

At present PerformClick calls OnClick(this, EventArgs.Empty) directly. That reaches only the handler the class routes through itself and skips every other Click subscriber. It also ignores whether the button can be selected. Delegating to base.PerformClick lets the Button base class raise Click in the normal way, gated on whether the button can be selected. I prefer that to raising the event by hand, because it matches the framework's semantics and notifies every subscriber. It may change behaviour for callers who relied on clicks firing on a disabled button, so usages probably need a look.

In the focus path, which runs when AllowFocus is true, the code calls _WaitCursor.Default() on the assumption that the service resolved in the constructor. Both _ToolTip.Clear() branches make the same assumption about the tooltip. I'll guard each of these with a null check. Tests should cover two things: a second Click subscriber fires through PerformClick, and a disabled button does not fire. They should also cover focusing when either service is null.